The check for whether a new player still needs the battle tutorial loops over a private array that holds just one name, "BattleTutorial_03". That name is a hand-typed string that can drift from the tutorial's real name. The check should name that one tutorial directly, keep its present behaviour, and document its purpose.

Today `ShouldStartBattleTutorial` walks the static `BattleTutorials` array. It returns true as soon as it finds an entry that `HasFinishedTutorial` reports as unfinished, and false otherwise. The array has only one entry, the literal "BattleTutorial_03", so the loop adds nothing. The name also lives as a bare string, which breaks quietly if the tutorial class is renamed. I will drop the array and return the negation of `HasFinishedTutorial(typeof(BattleTutorial_03).Name)`. Tying the name to the type means a rename either carries through or fails to compile. I am keeping the string-based `HasFinishedTutorial` API instead of adding a generic overload, so nothing else has to change.

One thing still needs a look. This assumes the finished-tutorial name that gets stored matches the class name exactly. I should check where tutorials record completion into `_finishedTutorials`. A test should pin down both cases: with "BattleTutorial_03" finished, the method returns false, and on a fresh storage it returns true.